The ocean stage's scenery setup (ground, surface, background, seaweeds, lights, chalk waves, a hidden boss background, and the background animator) is written out twice in the tests. It appears once as a private helper in the stage tests and again inline in the boss test. When the ocean stage gains or changes a scenery field, both copies have to be kept in step. The wanted outcome is one shared setup that every test building an ocean stage uses, so they all stay consistent.

Right now StageTests has a private static OceanParts that fills in the OceanStageScript scenery fields. It creates GameObjects for ground, surface, bg, seaweeds, lights and chalkWaves, deactivates bossBg, and attaches an Animator as backgroundAnimator. The checkpoint test passes it to StageScene.Build twice, once before EngineHost.Reset and once after. EnemyBossTests repeats the same nine lines inline in its Build callback and then sets wideScreen and bossGameObject. These are the same lines kept in two places.

I'm moving the helper onto StageScene as a public static method, since StageScene is already the shared builder both test classes use. Both callers then reach it from the same type, and neither test class depends on the other. The body stays exactly as it is, including bossBg starting inactive and the method returning the script, so behaviour shouldn't change. The boss test keeps its own wideScreen and bossGameObject assignments after the call, because those only matter for boss scenarios and don't belong in the shared scenery. In StageTests I delete the private copy and point both Build lambdas at StageScene.OceanParts. Nothing new needs testing. The existing checkpoint-resume test and the boss test should pass unchanged, and that confirms the shared setup matches what each test built before.